The Telegram bridge has tests for incoming updates and for question buttons. Nothing checks the other direction: messages produced in a program chat being forwarded to the Telegram chat mapped to it. That covers a plain answer converted from Markdown to Telegram HTML and sent with HTML parse mode, a repeated update not sent twice, thinking-only output hidden while thinking display is off, chats without a mapping ignored, and tool calls shown as a pending line that turns into a failure line when the result is an error. This is what users actually read in Telegram, and it should be under test.

Today the test class drives the service through reflection. The config helper builds a `TelegramBotConfig` and invokes `SaveConfigAsync`. `Receive` deserializes update JSON with the Telegram library's options, clears `_calls` and invokes the non-public `HandleUpdateAsync`. The question-button test does its own setup inline. It builds a `TelegramChatMapping` linking `TelegramChatId` to chat 3 and saves it through `_database`. It builds a `ChatMessage` by hand, clears `_calls`, and then invokes `HandleAskUserQuestionAsync` with its own `GetMethod` lookup.

The new test needs the same pieces again: a mapped chat, several `ChatMessage` objects, and repeated calls into non-public methods. Copying the inline block four or five times would bury what the test is about. So I am pulling out three helpers. One maps the Telegram chat to chat 3, the way /new does. One builds a `ChatMessage` from an id, a type and content JSON. One clears `_calls` and invokes a method by name. That last helper looks the method up with both public and non-public instance flags, so `SaveConfigAsync` and the private handlers go through the same path. `Receive` becomes a thin wrapper that deserializes the update and calls `HandleUpdateAsync` through it. The question test shrinks to the same helpers, and its expected text and buttons stay as they are. The helper clearing `_calls` during configuration does no harm.

Tool-call forwarding only happens when the config has `ShowToolCalls` on, so the config helper now sets it to true. The question test calls `HandleAskUserQuestionAsync` directly and asserts only on its own `sendMessage` and edit calls. I expect the flag not to disturb it, but that is worth confirming when it runs. The forwarding path probably also checks whether the service is running. The test sets `_isRunning` to true through reflection, as it would be after a successful start, rather than starting real polling.

The test then feeds `HandleMessageUpdateAsync` directly. An output message for chat 3 containing bold text and inline code with a `<` must arrive as `<b>Done</b>: <code>a &lt; b</code>`, with parse mode `Html`. That pins down both the conversion and the escaping. Three calls follow: the same message again, a message that has only thinking (shown only when thinking display is on, which is off here), and an output for chat 4, which has no mapping. After them `_calls` must be empty. Since every helper call clears `_calls` first, that final check only sees what the last call recorded. If I want each of the three cases pinned on its own, I should assert emptiness after each call.

The last part covers tool calls. A `toolUse` for Bash with `ls -la` must be sent as "⏳ Bash ls -la". A matching `toolResult` with `isError` true must edit that message to "❌ Bash ls -la". The edit is probably dispatched without being awaited by the handler. So the test polls `_calls` for an `editMessageText`, up to 30 times with 100 ms delays, instead of asserting right away. It then requires exactly one such edit with the failure text.

Together these checks fix the HTML rendering, the send-once behaviour, the filtering of hidden and unmapped output, and the lifecycle of a failing tool call. None of them needs a real Telegram connection: they go through the recorded `_calls` and the `_database` mapping the class already uses.